Some of the click handlers in GUIActivity (recharge, go-to, award icon) cannot be reached from the script side because they are not registered the way other script-invoked handlers are. Buttons wired to them through MonoToScriptBase do nothing. They should be callable by name, in the same form as the other GUI panels.

In GUIActivity, OnClickRecharge, OnClickGotoBtn and OnClickAwardIcon are private methods that take a MonoToScriptBase parameter. They open the recharge UI, jump through GotoEventHandler using the activity's SwitchUIID, and handle the award icon. Nothing marks them for the script bridge, so whatever resolves callbacks by name probably cannot find them. The same gap exists across many panels: GUIRecharge, GUISignIn, GUIJigsaw, GUIPublic, GUILottery and others. I'll give each of the three a MonoToScriptFunAttribute named "GUIActivity.<method>". That matches the ClassName.MethodName convention used in the other panels and needs no new dispatch code or change in visibility.

The method bodies stay as they are. The string has to match the method exactly, so a typo would quietly break the binding. One thing to check is whether the handler just above, which calls Send_CSGetActivityTargetPrizeMsg, is also bound from script and needs the attribute too. A test should resolve "GUIActivity.OnClickAwardIcon" and the other two names through the bridge and confirm that each reaches its handler.